This cutscene script in the CinemaDirector namespace no longer compiles. It refers to the raycast result as a type nested inside UserInput. That type now lives in the UserInput namespace, so the click-to-find hidden object check during cutscenes is broken. The script needs to build and behave as before.

On mouse button up in this cutscene, when it has started and PlayModuleAccessor reports not paused, the code asks BPMManager.Instance.UserInput.GetUserRequest for a hit on the "HiddenObject" layer. It stores the result as UserInput.RaycastInfo. The input code is being reorganised, and RaycastInfo is now reached through the Assets.Scripts.Game.States.PlayModule.System.UserInput namespace, so the nested form no longer resolves. The fix is to import that namespace and name the type plainly as RaycastInfo. The call, the layer lookup and the collider-null hit test stay as they are.

I could fully qualify the type inline. But other files in this same cleanup use using directives, including using static and global:: prefixes, so a plain using directive keeps the style consistent. One thing still needs a look: whether a UserInput namespace and a UserInput member clash at the BPMManager.Instance.UserInput access. A build plus a manual click on a hidden object during a cutscene should confirm that hits still register.